When a staff member is threatened, nothing on its board token shows that it is scared stiff. Its label only gives name, type and district. A player should be able to see at a glance who is terrorized, and the token should play animations for reporting and terrorizing.

Today StaffTokenView sets animator triggers for actions like GenericAction. Its UpdateLabel builds "name (type) in district", with a "> " prefix when the token is selected. It refreshes on selection and on the overrides the base class exposes, but nothing follows the staff member's Terrorized state. So once a Thug's threat lands, the target's token looks unchanged. The special-action tests expect the target's label to end with "scared stiff".

I'll add a fifth format slot that appends ", scared stiff" when Staff.Terrorized is true. I'll also override TerrorizedChanged so the label refreshes when the flag flips either way, including when the threat runs out. That probably needs the generated view base to expose the property. I'll reuse UpdateLabel rather than adding a separate status element. For the new actions I'll add Report and Terrorize methods that fire matching animator triggers, and those states must exist in the animator controller. A test should check the label suffix after a threat and that it goes away once the terrorized state clears.